Two dragon-fight bugs. The dragon's health bar shows its back to the camera, so players see it reversed or not at all. The fire breath also seems to hurt a player standing just beyond its reach whenever a rock or other object sits in the flame. Both should behave correctly.

DragonCanvas calls LookAt on the camera position, which points the canvas's forward axis at the camera. World-space UI shows on the side that forward points away from, so the bar shows its back. I'll have it look at the point mirrored through the canvas, 2·position − camera. That keeps the one-line LookAt and makes forward run from the camera through the canvas. The fire's OnTriggerStay advances its timer for any collider inside. A rock in the flame then probably deals damage on the interval even with the player outside. I'll return early unless the collider has a Player component. Rotating the canvas in some other way would also work, but mirroring the target is the smallest fix.

The dragon test needs to pin down both bugs. It places a box collider in the flame at d + (0, 2, 8) and stands the player at z + 14.6, just past the flame. After 1.2 s the breath is playing and hp is still 10. Next it moves the player to z + 10 and checks that hp drops to 8 or less. Last, it asserts that bar.position + bar.forward is farther from the camera than bar.position.